The payment method view models expose properties with misspelled names: IsNotGoogpleORApplePay and IsGoogplePay, along with their backing fields. The misspelling leaks into view bindings and into code comments that refer to these properties. Their names should read correctly as IsNotGoogleOrApplePay and IsGooglePay, and every reference should be updated to match. This matters because the typos are hard to search for and easy to mistype in new bindings. Wallet button and card list visibility must keep working exactly as before.

This view model keeps two boolean flags that drive what the payment screen shows. IsNotGoogpleORApplePay is set to true in the constructor and in ChangePaymentMethod. It is set to false in CreateGooglePayAsync and CreateApplePayAsync, alongside HideContactInfo. IsGoogplePay is set from CheckAppleAndGoogle together with IsApplePay. Both setters skip the update when the value is unchanged. Otherwise they raise a change notification using nameof on the property, so the notification string follows whatever the property is called.

The need is purely naming. "Googple" is a typo, and the "OR" casing does not match the rest of the file. A sibling view model repeats the same names, and its Google Pay backing field is already spelled _isGooglePay. The Android view binds its Google Pay button, the payment methods recycler view, the new payment button and the change payment label to these property names. The names are spread across several files, so a partial rename would break compilation or silently break bindings.

I am renaming the properties and backing fields in place instead of adding correctly spelled aliases that forward to the old ones. Aliases would leave two names for one state and keep the typo alive. Because RaisePropertyChanged uses nameof, the notification names change automatically with the properties. The strongly typed binding expressions in the Android view have to be updated by hand, along with the comments that mention the old names there. The property logic, the setter guards and the values assigned stay exactly the same. Other views, such as iOS ones, may also bind to these names, possibly through string-based bindings that the compiler would not catch. I need to search the whole project for "Googple" so that no stale reference survives.

A useful test would set up the view model and check that IsNotGoogleOrApplePay starts true. After CreateGooglePayAsync or CreateApplePayAsync it should turn false, and ChangePaymentMethod should set it back to true. The test should also confirm that CheckAppleAndGoogle sets IsGooglePay and raises PropertyChanged with the new property name.